The grid's typed list, which the viewer binds to, carries no conditional-formatting information. Format rules defined on a grid, such as a value rule with a back colour or a data bar, have no effect on the displayed rows. Each row should expose which rule styles apply to each cell. For bar rules it should also expose the normalised bar length, so that grids render their format rules.

Today GridDataTypedList exposes the dimension and measure columns and per-row helpers such as GetDeltaValue. Nothing in its property collection reflects the FormatRules the service computes for a grid, so a binding layer cannot tell which cells a rule styles. I plan to add one property column per format rule, named by the rule's index (FormatRule0, FormatRule1, …). Its value is the style token string the rule produces for that row, or an empty string when the rule does not apply. Bar rules also get a companion FormatRule{n}_NormalizedValue column holding a decimal bar length. I prefer named columns over a method like GetDeltaValue because grid controls bind to property descriptors, and a column can be read through columns[name].GetValue(row) the same way as the data columns.

Edge cases include a row where the condition is not met, which gives an empty token and not null. Bars are normalised against the largest value, so the maximum row gets 1. The token format and the normalisation probably come from the service's format-rule evaluation, and that still needs a look. The test should use a Greater-than-20 value rule and a ShowBarOnly bar over East 30 and West 12. East should show "s0s", "s1s" and 1. West should show "", "s1s" and 0.4.